The UMI invoice number provider is hard to read and maintain because it leans on short, unclear names for its base class, its overrides and its data helpers: an "El" override, an "Ep" override, and parameter and query helpers called "CO", "bi", "BY.Cm" and "BY.Ck". The shared close and data-access code is moving to descriptive names, and this provider needs to follow so it keeps building and can be understood. Invoice numbering, sequence rollback and the serializable read must behave exactly as they do today.

Today UmiInvoiceNumberProvider derives from DS.Eh and overrides two members, El and Ep. From the bodies, El produces the invoice number for an account: a DockToStock account defers to the base, and any other mode reads a sequence, then joins miAcctNo, miRPF and the sequence padded to seven digits. Ep runs on rollback. It calls RollbackSequence and then the base. The SQL is built with a CO parameter bag filled through bi, run with BY.Cm for a scalar under IsolationLevel.Serializable and with BY.Ck for the update. The DALSALOR properties are read with adZ.eU. None of these names says what it does, which is the real problem.

The sibling code is being moved onto descriptive names in the same sweep. Other classes in this namespace now build a StatementParameters with Add and run it through Database.ExecuteNonQuery, and another class reads account properties with ase.AseIntegrationUtilities.GetProperty. So this file has to use the same vocabulary, or it drifts from the rest and probably stops compiling once the old names go. The base becomes WeltaZo.CarrierCoreServices.ShipmentClose, El becomes GetInvoiceNumber, Ep becomes RollbackClose, and the account lookup's mh becomes GetAccount. I need a using for WeltaZo.Data so StatementParameters and Database resolve.

I am keeping this a pure rename rather than reshaping the code, for example by folding the two SQL statements into one or switching to named parameters. The comments spell out why the statements look the way they do. Site and account are each added twice because each statement needs its own positional pair. The read runs serializable so that a close running at the same time is not seen, which would otherwise upload duplicate closes. Changing either of these while renaming would mix a behaviour change into a mechanical one. So the order of the Add calls must match the old bi calls exactly, and ExecuteScalar has to keep the IsolationLevel.Serializable argument. The chain at.dD.dK.eA(account.SiteName) is left as it is. Only its final call changes name, because that is the part whose new name I know.

For the edge cases, I want to keep them unchanged. A null scalar still throws CarrierModuleException with "Unable to generate sequence for UMI SCN". DockToStock still returns the base invoice number before GetDalsalorAccountProperties is called. Padding stays PadLeft(7, '0'). GetDalsalorAccountProperties can return null when the DALSALOR account has no properties, and that result is passed straight into GetProperty. Whatever GetProperty does with a null is worth a look, but I am not changing that path here. In RollbackClose the order stays the same: the sequence is rolled back first, then the base handling runs.

Beyond this file, the override names only work if ShipmentClose really declares virtual GetInvoiceNumber and RollbackClose with the same signatures, Account for the first and Account, Int32, string, DateTime for the second. I need to check that, and any other subclasses of the old base need the same rename. The doc comments on the methods describe behaviour, not names, so they can stay.

Tests should pin down behaviour, not names. A non-DockToStock account whose sequence comes back as 42 should give miAcctNo, then miRPF, then "0000042". A DockToStock account should return exactly what the base gives. A null scalar should raise CarrierModuleException. RollbackClose should call the sequence rollback before the base. If the database layer can be observed, the parameter order for both statements and the serializable isolation on the read are worth asserting too.